Cinematic move events that give a path instead of a single position currently do nothing except log that there is no path data and finish. The notice board cinematic needs the player to actually walk through a path's points to its end, then hand control back to the map.

Right now the move action only handles MoveMode.Position. Any other mode hits the "no path data" error, completes at once, and leaves the model where it stands. To fix that, the path's points have to come from config: a JSON array of Vector3 named by the path id, with its location pattern added to GameConfig beside the cinematic path. I treat a single position as a one-point path so that both modes share one walker. The walker measures the total length starting from the model's current position and places the model by distance along that length, not by equal time per segment, so the speed set on the actor controller stays steady. A point that repeats (zero-length step) must not divide by zero. An empty or missing file should still log the error and complete. Facing should follow each step's direction rather than one fixed forward set at the start.

The test walks the player to the board, triggers the Alpha1 cinematic, and waits well past its duration. It then asserts that the FSM is back in InGame and that the player sits exactly at the path's final point. That pins both that the path loads and that the model ends on its last point.